Reading a realtime memory timing through the overclocking mailbox ignores the channel being asked about. Every read returns the same single image, so a write to one channel carries over other fields from that image instead of from its own channel. Reads should return the requested channel's values.

The realtime timing read builds its mailbox value from the OVERCLOCKING_REALTIME_TIMING_READ command in bits above 32, the timing index at bit 40, and the busy bit 0x8000000000000000. It never sets a channel. The write path already places `channel` in bits 55:48, and its comment admits the problem: the read carries no channel, so the other fields written to both channels come from one shared read image. On systems where the channels are tuned differently, a read-modify-write on one channel can therefore copy the other channel's fields into it.

My fix is to OR `(ulong)channel << 48` into the read request, the same way the write does it, so the read and the write use one layout. Then I'll update the write-side comment. I also want to confirm that `channel` is in scope and has the same width in the read method. A test should check that the read request's bits 55:48 equal the requested channel. It should also check that the command, the index, and the busy bit stay where they are.